Printing C-pack picking forms (领料单) does not work end to end. The print screen needs a C-pack place dropdown, a list of open picking demands filtered by place and line, and a print action that puts the chosen demands on one new form. The paging is also wrong: the first printed page holds only 29 rows while later pages hold 30, so 65 items print as 29, 30 and 6. Every page should hold 30 rows. Demands that are already on a form, or an unknown C-pack place, should be refused without binding anything.

In the print controller's loop, count_row goes up by one for each row. When count_row % 30 == 0, the page is closed before that row is added, and the counter goes back to 0. So the row that closes a page is counted as the first row of the next page but stays at zero. That is why the first page gets 29 rows and later pages get 30. The comment in the code describes this exactly. I want every page to hold 30 rows: a page closes only when a 31st row arrives, and the counter restarts at 1 so it counts the row that starts the new page.

Changing the modulus to 31 looks like the obvious fix, but it is not enough. Keeping the reset at 0 gives 30 rows on the first page and then 31 on each later page. Testing count_row > 30 and resetting to 1 keeps the count honest on every page. The edge cases are exactly 30 rows, which must print as a single page with no empty trailing page, and 31 rows, which must print as 30 and 1. The plant header cell (<th>工厂</th>) is probably emitted once per page, so counting how often it appears is a good way to count pages.

The rest of the flow needs supporting pieces. The business layer has to page through demands that have no CPACKFORMID, optionally filtered by CPACKPLACEID and the other fields. It has to look up a C-pack place and fail with "转换包装台不存在" when the place is unknown. It has to create a form id and bind the demands to it, refusing any demand that is already on a form. The Dict controller needs a combobox source that lists C-pack places by id and number. I still need to check that binding validates every id before writing any of them, so that a rejected mix of bound and open ids leaves the open one untouched.

The test seeds one place and 31 demands on a unique line. It checks that the list page and the dropdown render and that 31 demands are open. It then prints 30 of them and expects one page containing M29, one open demand left, and exactly one distinct form id. Finally, it expects "已生成领料单" for a mix of a bound and an open id and the missing-place message for a bogus place, with one demand still open after both attempts.